List-title rules using the EndsWith operator, and its negated counterpart, give wrong answers when the value also appears earlier in the title. For example, "AB-AB" is not treated as ending with "AB". Titles that really end with the value should match, and the negated operator should reject them.

Today the EndsWith case computes endIndex as ListTitle.Length minus Value.Length and compares it with ListTitle.IndexOf(Value). IndexOf returns the first occurrence, so any title that contains the value before its tail fails. For "AB-AB" and "AB", IndexOf gives 0 instead of 3, and the condition is false. The existing comment even records this as the behaviour. The negated case right after it uses the same comparison with != and gets the inverse wrong: it reports "does not end with" for titles that do.

Switching both comparisons to LastIndexOf fixes this. If the value sits at the end, its last occurrence is at endIndex. LastIndexOf is the smallest change that keeps the existing length guard and structure. String.EndsWith would also work, but it would change more than needed. Both cases have to change together, and the comment needs rewriting. Tests should cover "AB-AB"/"AB" passing EndsWith and failing the negated operator, a single occurrence, a title equal to the value, and a value that is longer than the title.